The cell-filling code in InitCellItem is hard to read because its local names say the wrong thing. A counter of how many times an icon id has already been placed is called `time`. An icon index that walks through the icon pack in turn is called `isRandom`, although it is neither random nor a flag. The uniform pick is called `isRandomEasy`. The wrap-around step also uses an awkward pre-increment-and-assign form. I want the names and that step to say what they mean, so the board-filling rules are easier to follow and to change. Behaviour must stay exactly the same.

In the single-cell overload, InitCellItem picks a random icon id. It counts how often that id already appears in itemInitialized. If the count reaches the cap, it recurses. The cap is 3 when countRemainCell is at least twice the number of icons, and 2 otherwise. The counter is named `time`, which reads like a duration. I'll call it `timesUsed`, which says what it holds. In the list overload, the short-list branch draws each icon with UnityEngine.Random.Range into `isRandomEasy`. Naming it `idRand` matches the single-cell overload. The cyclic branch keeps a running icon index named `isRandom`. That is the most misleading name, because the value is deterministic. I'll rename it `idItem`.

The cyclic branch advances with `isRandom = ++isRandom % availableItem`. In C# this works: it increments, takes the modulo of the new value, and assigns the result. But it writes the variable twice in one statement, and it looks like a bug to anyone reading it. `(idItem + 1) % availableItem` gives the same sequence and reads plainly. The same pattern appears on idCurrentIconPack in the icon-pack button handler, so I'll straighten that one out as part of the same tidy-up. I'll also rename an unclear field, `insscresement`, to `connectedCount`.

Nothing here should change behaviour. The cap condition, the recursion and the branch conditions stay as they are. The existing comment warns that the recursion never ends when every icon is already at the cap. Renaming does not touch that, and it deserves its own look. A test should seed Random and check that itemInitialized ends up identical for the same seed. It should also check that the cyclic branch yields 0, 1, …, availableItem−1 and then wraps back to 0 across a list longer than the pack.